Some of the code in this form is hard to read because its local variables have meaningless names. The column list is called `w`. The tax-base amounts are `a1`, `a2` and `a3`. The print routine that draws the grid lines juggles `hlp`, `hlp1`, `hlp2` and `hlp3`. Anyone fixing the report layout or the PP calculations has to work out what each one holds before touching anything. I'd like these locals to have descriptive names that say what they hold, so the code can be maintained safely. The data shown, the computed values and the printed output must not change.

The constructor builds a string array of column expressions for `tIfa.Table` and passes it to `Data.AddTableColumns`. That array is called `w`. The name says nothing about its contents, and `w` is also a local in `DrawRasterLine` with a different meaning, a width step. The array is used only in that one call, so I'll rename it to something that says it is the list of columns, `stupci`. The array's contents stay exactly as they are.

The per-row loop reads `KIBVP`, `KIPOR` and `KIOSN` into `a1`, `a2` and `a3`. It then fills `PPRIHOD`, `PPRASHOD` and `PPOSN` by dividing them by 0.05, 0.13 and 0.25, rounded to two places. Nothing ties `a1` to `KIBVP` except the line above it. I'll name them after the amounts they hold: `bruto`, `porez` and `osnovica`. The divisors, the rounding and the column each result goes to stay untouched. The pairing of source to target must be kept exactly: KIBVP to PPRIHOD, KIPOR to PPRASHOD, KIOSN to PPOSN.

`DrawRasterLine` needs the most care. `hlp` is the running x position, starting at `ev.MarginBounds.Left` and advancing by each `lb.Width`. `hlp1` is `bandY`, the bottom of the band. `hlp2` starts at `lineY` and is the top y of each vertical line. `hlp3` starts at `hlp1 - PageFooter.Height` and is the bottom y. I'll rename them to `x`, `dno`, `y1` and `y2`. The initial expressions stay as they are: `y2` is still computed from `dno` minus `PageFooter.Height`. Only the names change.

The switch inside the loop changes state that carries forward. Cases 1 and 6 set the bottom to `dno + PageFooter.Height`. Case 2 resets it to `dno`. Cases 3 and 17 push the top down by `w` and `w1`. Cases 4 and 5 do nothing. A rename mistake here would shift lines silently rather than fail to compile, for example by swapping `y1` and `y2` in one case. So I'll check every assignment against its old target. The closing vertical line uses `lineY` directly, not the running top, and it must keep doing that. The horizontal line and the date label keep using the band bottom and the left margin. I'll leave `w` and `w1` as they are; the new names are clear enough next to them. The `l` counter also stays.

I considered going further: replacing the magic case numbers with named positions, or pulling the rate constants out. That would change structure and risk behaviour, and it mixes a pure rename with a redesign. Keeping this strictly a rename makes it easy to verify. All the renamed variables are locals, so I expect no other file to need changes. A build will confirm no stray reference remains.

To check it, the computed `PPRIHOD`, `PPRASHOD` and `PPOSN` for a few known rows should match what they were before, including the rounding. A print preview of a multi-page report should show the vertical rules at the same positions and heights. That especially covers columns 1, 2, 3, 6 and 17, where the switch changes the geometry, and the final right-hand rule. If there is a way to capture the drawn line coordinates, comparing those before and after would pin the layout down exactly.